The language buttons (English, Hindi, Tamil, Other, Background, Sinhala, Spanish, Portuguese) are meant to move the selected song into a same-named subfolder of the chosen folder. They only find the song's file name by looking for a backslash. Where the platform's path separator is different, the file name comes out wrong and the move does not land where it should. Every button should move the song correctly on any platform, and this behaviour should be pinned by tests. Those tests should also cover pressing a button before any folder is chosen and moving a song whose name already exists in the target folder.

Each language button handler follows the same pattern. It creates the language subfolder under folderBrowserDialog1.SelectedPath if it is missing. It then takes listSongs.SelectedItem and finds the last '\\' with LastIndexOf, uses Substring(index + 1) as the file name, and moves the file inside a try block. The list items are full paths. On a platform whose separator is '/', the search for '\\' returns -1, so Substring(0) yields the whole path and the computed target is wrong. This is the same defect in eight near-identical handlers.

The smallest fix is to split on System.IO.Path.DirectorySeparatorChar instead of the hard-coded backslash, in every handler. I could replace the whole index/substring step with Path.GetFileName, which is arguably cleaner. But the handlers are copy-pasted, and I want a minimal, uniform edit that is easy to check across all eight. The directory-creation lines still join with a literal "\\", and the destination path for the move probably does too. That still needs a look, because a test running on a non-Windows separator would expose it as well. Refactoring the eight handlers into one helper is tempting, but it is a larger change than this fix needs.

The tests should pin down several things. For every button, a song selected in the list ends up at folder/Language/name.mp3 and no longer exists at its old path. It must also disappear from listSongs, and lblStatus must read "Success, Choose another file". The btnMusic button maps to the "Background" folder, so the test should pair button names with folder names explicitly rather than assume they match. An extra file should stay in the folder so the list is never emptied mid-loop.

Two edge cases matter. First, pressing a language button with no folder chosen should only raise the "No songs in the list" message box and must not create a stray English directory at the root. Second, when the target subfolder already contains a file with the same name, the move fails. The handler should show a message captioned "Error" and leave the song in the list, not drop it.